The callback that swaps in the 3D face close-up reads poorly. It goes through a redundant copy of the old photo, and its texture argument is named like a discarded value even though it is used. I want it clearer for maintainers, with the same behaviour.

Today, before calling `gerador.GetCloseupTexture`, the code copies `antiga` into a local `rosto` and captures that copy in the callback. The callback takes its texture as `_` but then passes it to `Trocar`. In C# a lone `_` lambda parameter is an ordinary named parameter, so this compiles and works. But readers take `_` to mean "ignored", which hides that the freshly rendered texture is what replaces the old one. The `rosto` alias adds nothing. It only makes the reader track two names for one texture.

I will capture `antiga` directly and give the parameter a descriptive name. The null check, the swap, the `Object.Destroy` of the old texture, and the inner try/catch that logs "troca do rosto 3D" all stay the same. One thing needs checking: the copy would only matter if `antiga` were reassigned between that point and when the callback fires. It is probably a local that is not touched after the call, but I should confirm before dropping the alias. No test should change. Existing behaviour around the swap, including skipping it when `antiga` is null, should still hold.